Several invoice and order forms read the selected grid row's cells in a roundabout way: they look up a column by its position and then ask that column for its position again. This is repeated on every edit and delete handler, which makes these lines long and hard to scan and compare across forms. I want these cell reads written plainly and in the same style in every form. Editing and deleting a line must behave exactly as it does today.

In this form's edit handler, the code reads the item name, description, quantity, price and amount from the current row. It uses the pattern dgv1[dgv1.Columns[n].Index, row]. The delete path reads the line's Id from column 1 the same way. DataGridViewColumn.Index is the column's position in the Columns collection, and it is not the DisplayIndex. So Columns[n].Index always gives back n, and the extra lookup does nothing. The other forms, the purchase order, sales order and item dialogs, repeat the same pattern, one of them with this. prefixes. I want all of them changed together so they stay consistent.

I could address cells by column name, which would survive a column reordering. But that changes which cell is read if any name differs from what I assume, and I would have to check every grid's column names first. For now I keep plain integer indices. That makes the change mechanical and keeps its behavior the same. Switching to names can be a separate step later.

The failure cases stay the same. With no current cell, CurrentCell.RowIndex throws a NullReferenceException in both forms. An out-of-range column throws an ArgumentOutOfRangeException from either indexer. A null cell value still fails on ToString. In the edit handler, the existing catch handles all of these just as before. I should still look at how the delete path handles errors, but its behavior does not change either way.

The comment about column 1 being the line's own Id still holds and stays. To test this, I would edit a selected line and check that the dialog receives the same item id, description, quantity, price and amount as before. I would also delete a line and confirm that the row with the Id from column 1 is the one removed.